Rail gun charging misbehaves in several ways. The charging sound and effect always appear on the first pending rail instead of the one actually charging. Asking for the first charged target when none are charging throws instead of returning nothing. Restarting a charge leaves stale timer state. When the last rail is removed, its powerup and hold sounds keep playing. Charging should track the correct rail and clean up fully.

Where charging starts, _chargingAudio.StartPowerup and ShowChargingEffect are called on _pendingRails[0], even though _chargedCount says which rail is next. After the first rail the audio and glow land on the wrong one, so both should index by _chargedCount. GetFirstChargedTarget checks _simulatingRails against null, but the list is used directly elsewhere (Add, Clear), so it is probably always allocated. An empty list passes that check and indexing [0] throws. Checking Count > 0 returns null as intended. In the restart method, StartCharging runs before _currentChargeTime and _chargeTimer are zeroed, so anything StartCharging sets or reads in those fields probably gets overwritten or sees old values. I'll reset the timers first, then call it.

When a rail is removed and GetTargetCount() drops to zero, UpdatePendingList no longer reaches that rail, so its sounds are never stopped. I'll stop the powerup and end the looping hold on that rail's root before calling _allTargetsCleared. Tests should cover the effect on the second rail, an empty GetFirstChargedTarget returning null, timers after restart, and silence after the last removal.